The system-info handle code and a few neighbouring classes carry needless noise: casts that convert a value to the type it already has, locals that are assigned once and then only returned or switched on, a result variable that is stored and never read, and a leftover comment about a pointer step that no longer sits where it does. This makes the handle enumeration and type lookup harder to read and probably draws analyzer warnings. I want these spots tidied so the code says only what it does, with no change at all in behaviour.

In the handle enumeration, the buffer resize adds `(ulong)256` to a `ulong`. The literal 256 already widens to `ulong`, so the cast adds nothing. When a handle is kept, `systemHandleInfo.handleType` is cast to `short` and then back to `HandleType`. Since the field is already a `HandleType`, it can be assigned directly. The low-byte step right after it, `(HandleType)((short)handleType % 256)`, does real work, so it stays. There is also a comment about setting the pointer to the first handle and adding four for the int size. No statement follows it before the loop, so it describes nothing and goes.

In `GetTypeFromTypeToken`, the `int` from `StrTypes.IndexOf` is cast to `short` and then to `HandleType`. The casts elsewhere suggest the enum is probably backed by `short`, and I want to confirm that. If it is, a direct explicit conversion from `int` gives the same value for every index the list can produce. That includes -1, so the `(HandleType)(-1)` comparison and the fallback to Unknown behave the same for null or unknown tokens.

`OpenProcess` stores its result in `remoteHandle` only to return it, so it can return the call directly. In `DuplicateHandle`, `success` is assigned and never read. I drop the local but keep the call exactly as it is, with the same arguments, `SameAccess` option and out parameter. The out parameter still fills `localHandle`, which the method returns. The same pattern shows up elsewhere. `Receive` copies `commandId` into `reason` just to switch on it. The watch lookup builds `children` only to return it, and it should still return the lazy `Where` query over `_watches.Values`, not a materialised list. I'll also check whether other such locals exist in these files.

Nothing here should change behaviour, so the tests should pin down current results instead of new ones. For `GetTypeFromTypeToken`: a known token maps to its list index, and both null and an unrecognised token give Unknown. For the handle type: a raw type with a high byte set, like 0x011C, comes out as 0x1C. A smoke test that enumerates handles, opens a process and duplicates a handle should still return the same kind of handles as today.